When a loan is deleted from the loan list, its instalment rows stay behind. This is worst when one of them is already paid. The next loan saved then gets the same code and picks up the dead loan's instalments on top of its own, so its schedule and totals are wrong. Deleting a loan should remove all of its instalments, paid or not. A new loan should end up with exactly the instalments it creates: the right number, each for its share of the amount. A test should pin this down with a paid instalment in play.

Today a loan lives in M_Vam and its instalments in M_Vam_G, keyed by Code_M_VAM. Frm_M_Vam saves a loan and writes one instalment row per instalment. Deleting from Mt_MV_Vam_List removes the M_Vam row, but nothing I can rely on clears the matching M_Vam_G rows. The new loan code comes from txtCode. The test expects it to equal the deleted loan's code, so the code is probably the next free number after the highest M_Vam code. The orphaned instalments therefore land under the new loan, and its schedule shows the old rows mixed in with its own.

The paid case matters most. Frm_M_Vam_G marks a payment by setting BGN to 10. Any cleanup that only touches open instalments, or that refuses to delete once something is paid, would still leave that row behind. Whatever removes the instalments has to take every row for the loan, whatever its BGN. I want the fix at the schema level, next to the other master–detail pairs this class already checks with Deleted_With_Detail, such as S_Check_Daste with S_Check and KD_Daste with KD_Ghabz. That way the instalments go whichever screen or job deletes the loan. Cleaning up inside the list's delete handler would only cover that one path. Having the save path in Frm_M_Vam clear stale rows before writing new ones would hide the orphans rather than remove them.

This probably ties M_Vam_G to a parent M_Vam row. So any test that inserts instalments straight into M_Vam_G without a loan needs a look. The needy-screens setup now deletes and reinserts an M_Vam row for Code_Vam before adding its instalment. The old direct DELETE on M_Vam_G goes, because removing the loan should now take its instalments with it.

The test builds its own family in M_Madad with two members in M_Afrad, plus a dedicated account in S_Hesab. It saves a first loan of 900000 over 3 instalments through Frm_M_Vam and marks instalment 1 paid with BGN 10. It deletes that loan from the list and asserts that no M_Vam_G rows remain for its code. Then it saves a second loan of 600000 over 6 instalments for the other member. It asserts that this loan reuses the same code, so the collision is really exercised, and that there are exactly 6 open instalments of 100000 each. A bare count of rows would miss a leftover paid row only if the code changed, which is why the equal-code assertion matters.

Cleanup at the end deletes the second loan with Delete_Row and removes the test family, so reruns start clean. The deletes at the start of the test cover a run that was cut short.